On the second-major graduation screen (frmEDU_XetTotNghiep_Nganh2), three buttons do nothing when clicked. These are the degree-printing bar item (btnInBang_TN), the button that generates certificate numbers (btnLap_so_vb) and SimpleButton3. Staff cannot print graduation certificates, assign certificate numbers or run the third action from this form. All three buttons need to respond to clicks again.

The handler bodies for printing degrees, numbering certificates and the SimpleButton3 pass over the grid's DataView all look complete. btnInBang_TN_ItemClick checks the grid selection and then prints. btnLap_so_vb_Click validates the length and start-number boxes. The problem is that none of the three carries a Handles clause, so nothing connects the controls' events to them. The form's other code uses the declarative style: its Load handler uses Handles Me.Load, and its tree-selection handler uses Handles trvLop1.TreeNodeSelected_. A sibling form wires cmdLock.Click the same way. I'll add Handles btnInBang_TN.ItemClick, Handles btnLap_so_vb.Click and Handles SimpleButton3.Click. I'm choosing this over AddHandler calls in Load so that each handler's wiring sits on the handler itself.

One thing still needs a check. Handles only compiles if each control is declared WithEvents in the designer partial, so I need to confirm that. I also need to confirm the designer doesn't already attach these handlers with AddHandler, because that would make each handler run twice per click. A test should click each button once and confirm its action runs exactly once. For printing, that means the report appears for the checked students. For numbering, bad input should show the validation message, and valid input should fill in the numbers.